Files in the legacy layout and Valretix files open fine for reading, but when opened read-write they can still be changed as if they were entry-based Lorlato files. Setting the header notes start position, or rewriting a notes entry in place, goes ahead on these formats and can damage a file we do not own the layout of. Both operations should be refused with an InvalidOperationException, and the file should be left byte-for-byte unchanged. Separately, asking a Valretix file which block holds a given offset inside the sample data should return the data block.

Today the HeadNotesStart setter writes the new value straight into mHeader, calls EnsureWritable and then pushes the header back with UpdateInFile. Nothing checks what kind of file it is. The only guard is the access mode, so a legacy or Valretix file opened with FileAccess.ReadWrite takes the new header value. ReplaceEntry is the same: it finds the entry, writes the new bytes over the old ones, and may also extend past the old length and rewrite the entry record. Append already refuses through CanAppendEntries, but these two paths never check. Since the file already tracks mIsEntryBased, I'll guard on that at the top of both, before any state changes. In the setter, the check has to come before the assignment to mHeader.HeadNotesStart. Otherwise a refused call would still leave the in-memory header changed. I'll reuse the "Entries cannot be appended to this file" message so callers see the same InvalidOperationException they get from Append.

I'm leaving NotesArray.WriteNotesInPlace alone and expect it to be refused through ReplaceEntry. I still need to confirm it really goes through ReplaceEntry and writes nothing before that. The test pins this down by reading the whole legacy file before opening it, calling Update on the notes entry and then WriteNotesInPlace, and checking afterwards that the bytes on disk are identical. Update only changes the object in memory, so any difference on disk would mean a write got past the guard.

BlockAt has a separate problem. It checks the main header range first and returns mHeader on a hit. For a Valretix file the header's Start/Length range probably covers part of the sample area, so an offset inside the data, such as 100, comes back as the header rather than the BlockVectorData. I'll check the order: entries first, then sub-headers, and only then the main header as a fallback. Entries whose start is not yet known (IsStartUnknown) must be skipped. Their Start value means nothing, and matching on it would return a false hit. The test asserts that BlockAt(100) on a Valretix file returns a BlockVectorData.

In the test file, the legacy and Valretix fixtures are each built inline inside their one test. I need each of them in more than one test now, so I'll pull them out into WriteLegacyFile and WriteValretixFile helpers that return the path. The data length becomes a class constant, because the existing legacy test still asserts the DataRegion length against it. The two existing "opens" tests keep their assertions unchanged and just call the helpers.

For the Valretix case I only assert that setting HeadNotesStart throws. That file opens read-write too, so the refusal there proves the guard depends on the file kind and not on access. I set 0 there and 424 on the legacy file, and I don't need the values to mean anything. The point is that any attempt fails.

In the same pass, ReplaceEntry also needs its record handling looked at. Right now the record is rewritten only when the length changes. Replacing an entry with one of a different type but the same length would therefore leave the old type in the table. That belongs to the entry-based tests rather than these foreign-format ones.